At startup, FrmMain's LoadDataBaseDef reads the saved folder and data file name from Path.Txt with its own inline copy of the reading logic. The same job is already done in another place, so two readers can drift apart. Startup should use one shared way of reading the saved data path.

Today, when lCloseFiles is false, LoadDataBaseDef clears iDataFilePath and iDataFileName. It then opens Path.Txt under the user data path with FileOpen and Input, reading the folder and the file name in a loop. If the name is not blank and the combined path exists, it sets both globals and returns True. Otherwise it falls through to the SelVdb dialog. SysFunc already has GetDataPath. It reads the same file, sets the same two globals when the data file exists, and returns the folder, or "" when there is nothing usable. FrmMain already calls it after a new company file is made, so I can replace the inline block with that call.

I keep the lCloseFiles guard and the clearing of the globals. The startup check moves inside the existing If block. A non-empty folder returned by GetDataPath means success. The return value comes back "" when Path.Txt is missing or names a file that doesn't exist, and in that case the SelVdb dialog still opens. The two local strings are then unused and go away. I'll probably update the GetDataPath doc comment to mention startup. A test should cover three cases: a valid Path.Txt skips the dialog and sets both globals; a stale entry that names a missing file falls back to the dialog; and with lCloseFiles true, Path.Txt is not read.